The shared static helper behind processChartData is misspelled "processChartDate_impl", and the misspelling also shows up in the KPI debug log prefix. The name should read as chart data and follow normal naming, so the call sites and log output stay easy to search and understand.

Right now processChartData calls a public static helper named processChartDate_impl. The helper takes an id and a username, and after it runs its SQL command it logs a message prefixed "[KPI processChartDate_impl]". "Date" is a typo for "Data", and the underscore suffix breaks the camelCase style used elsewhere. I'm renaming it processChartDataImpl instead of adding a correctly named wrapper, because two names for one helper would leave the misspelling in place. The log prefix changes with it, so grepping logs for the method name still finds it.

The helper is public and static, so any other caller breaks at compile time. One caller in another controller calls KpiManagementController.processChartDate_impl with User.Identity.Name, and I'll update it. I also need to search the project for any other references. The behavior is unchanged. A build, plus a check that the debug log now shows the new prefix, is enough to confirm it.